Some asset-download tests in Game.Tests start a real HTTP server on a loopback port to act as the CDN. That makes them slow and flaky: the port can be taken between choosing and binding it, and some machines and runtimes refuse the listener. These tests should run fully in-process with no sockets or threads. They must still check which paths were requested and how missing files are handled.

The Cdn helper nested in the test class asks for a free port by briefly starting a TcpListener on port 0 and stopping it, then binds an HttpListener to that port. Another process can take the port in that gap. HttpListener is also known to need extra permissions or not work at all on some platforms. Each request is served on a background thread: the path is unescaped and recorded under a lock on Requests, the body comes from Files, and any other path gets a 404. Files is filled from the test thread and read from the server thread with no lock, and callers probably read Requests without locking too. So the helper is both fragile and loosely synchronized.

I'd rather remove the helper than harden it with retries or more locking. The download code under test probably needs a seam so tests can give it bytes or a "not found" result directly, and that seam belongs outside this file. With Cdn gone, System.Net, System.Net.Sockets and System.Threading are no longer used here, so those usings go too. Every test that builds a Cdn has to move to the in-process path; I still need to check each call site. The replacement tests should keep two things fixed: the exact sequence of requested paths, including how escaped characters resolve, and the behavior when an asset is missing, which used to be the 404 case.